In the PrireTiaAPI initialization code, the value read from the watchdog status and later shown as the init state's user message sits in a local called `sTemp`. That name hides its purpose and makes the timer section harder to follow. The local should get a descriptive name, and behaviour must not change.

In the timer block, a local string starts out empty. Inside the try block under the status check, it is set from `statusVal.GetValue(...)` with a key fetched through `StringResources.GetString(797363673)`. After `SetCurrentInitState` rebuilds the init state so later warnings are included, the local is assigned to `CurrentInitState.UserMessage`. The name `sTemp` suggests scratch data, but the value is really the watchdog's message for the user and it outlives the try block. I'll rename it `watchDogUserMessage`. The name then matches the "WatchDog:" warning text nearby and the `UserMessage` property it feeds. I won't try to guess what the resource key resolves to.

This is a pure rename inside one method, and the declaration, the assignment and the final use all change together. Nothing outside the method refers to the local, so no other code needs touching. When status is null, or when the catch path skips the assignment, the message stays empty as before. A test should still show that `CurrentInitState.UserMessage` equals the watchdog's value after init, and is empty when no status is available.